The small control-message senders in RelayVoiceClient (starmap pins, cargo routes, tactical events, statistics reset, and the directory delete, priority speaker, member video, self membership, self boss and officer calls) each repeat the same token check, buffer allocation and send steps. Some use a full datagram-sized buffer and others a fixed 32-byte one, for no clear reason. This makes the class harder to read and easy to get wrong when a new message is added. The senders should share one path, with each method stating only which message it writes. What goes on the wire must not change.

Right now every one of these public senders has the same four steps. It returns false when `_token` is 0. It stackallocs a buffer, calls one `RelayProtocol.Write...` method with that buffer and the token, and passes the buffer and the returned length to `SendWritten(ReadOnlySpan<byte>, int)`. That helper sends only when the length is positive. The only real difference between the senders is which writer they call and with which arguments. The buffer size is the other difference, and it is inconsistent: the starmap, cargo route and tactical event senders use `RelayProtocol.MaxDatagramBytes`, while the statistics reset and the directory senders hard-code 32 bytes.

The need is plain duplication. Each copy is a place where someone can forget the token check or pick a buffer that is too small for a new message. The 32-byte buffers are a quiet risk of their own. They work only while those writers stay under 32 bytes, and a writer that runs out of room would probably just return 0, so the send would silently fail.

I plan to add a private `SendWritten` overload that takes a `Func<Span<byte>, int>`. It does the token check, stackallocs `MaxDatagramBytes`, calls the delegate and hands the result to the existing length-based helper. Each public sender then becomes one expression-bodied line. I am keeping the existing `SendWritten(buffer, length)` because other code, such as the directory seed and chunking paths, probably still calls it directly.

The stackalloc has to stay inside the helper and cannot move into the callers, because a span from stackalloc cannot escape its method. So passing a writer in is the natural shape. The obvious alternative is to keep the per-method bodies and only fold the token check into a helper. That leaves the allocation duplicated and keeps the size inconsistency, so I prefer the delegate. The cost is a closure allocation per call, since every lambda captures the arguments and `this`. These are infrequent control messages, not voice frames, so I accept that.

Using `Span<byte>` as a generic argument to `Func` depends on the target framework and language version allowing ref struct type arguments. That needs a check against the project settings before I rely on it. Moving the directory and statistics senders from 32 bytes to `MaxDatagramBytes` assumes the latter is at least 32. That is almost certainly true, but I will confirm it. The lambdas read `_token` when they run, which is after the check in the same call, so they see the same value the old inline code did. The early false return when there is no token is kept, and a writer returning 0 or less still produces false without sending. `SendStatisticsRequest`, `RequestDirectory` and the upsert path go through their own helpers and do not change.

Tests should pin down three things. First, every converted sender returns false and sends nothing before a token is assigned. Second, with a token, each sender emits exactly the bytes its `RelayProtocol` writer produces, so the wire format is unchanged for every message type. Third, a writer that reports 0 bytes makes the sender return false. A case with a long payload for the former 32-byte senders would also confirm that the larger buffer is used.